The bribe button in level 3 (the gun tutorial yard) sits on its own canvas among the yard props, not on the player's HUD. Because of that, it stays up when the result screen should hide the HUD, and it does not follow the HUD the way the other on-screen controls do. It should live with the HUD and appear only in that level. The level's guard should also be set up so a bribe has something to act on. The fight tutorial level should declare its floor, so it can be played on its own.

Right now the yard builder makes a "BribeCanvas" object under YardProps, adds a Canvas to it, and puts the Bribe button and the hidden "Not enough cash for a bribe" label on it. The GuardRestPoint is also parented to the props. That canvas is separate from spawn.HUDscript.hudItems, so whatever hides the HUD at the end of a level, such as the result screen, never touches it. I want the button on the HUD instead. So in the spawn setup I create a "YardButtons" object under hudItems and give it an EnableLevelEscape with levelToEscape set to Constants.gunTutorial. This is probably the same component the camp buttons now use to limit a group to a single level. The Bribe button, its shoutScript wiring and the BribeText label all hang under it. The label starts inactive through Inactive(...) rather than a separate SetActive(false). The GuardRestPoint goes to the scene root at the same spot, because the yard props are no longer where I build this.

I could keep a separate canvas and hide it by hand when the results appear. But hudItems already has the show and hide behaviour, and the camp level follows the same pattern, so reusing it is cheaper. One side effect is that anything gathering every Button under hudItems now sees the yard buttons too. The tower's list of buttons to hide needs to skip anything under an EnableLevelEscape, and any other such sweep still needs a look.

The bribe probably needs a guard that carries a gift, so I set have_gift on yard.positions[0], the patrolling guard that the prisoner reports to. Separately, the fight tutorial level gets Floors = { 0 }. The keys test can then run in that real level, with its ladder, instead of a made-up level 30. A test should check that the Bribe button shows only in the gun tutorial and goes away with the HUD on the result screen. It should also check that the fight tutorial starts on floor 0 and that the ladder is reachable there.